When a fax recipient is added who is already in the list, either the same contact or the same fax number, the warning appears but the duplicate row is still appended. Duplicates should be refused once the user is warned, so the list never holds the same recipient twice.

Right now AddRecipient checks the new FaxRecipient against the existing rows twice. The first check matches on LeftType and LeftId. The second matches on country code, area code and number. Each match shows a warning MessageBox using LanguageService.GetString("Message.Fax.4"). Neither check stops the method, so execution falls through and the new row is appended anyway. The doc comment even says that only the warnings keep duplicates apart. Several matching rows also mean several message boxes.

The simplest fix is to return right after each warning. That way the first match found produces one message and the append is skipped. I'm not collecting matches or using a flag, because one warning is enough. The doc comment needs rewriting to describe the new behaviour. A test should cover three cases: a duplicate contact leaves the row count unchanged, a duplicate number leaves it unchanged, and a distinct recipient is still appended.